Several order-related data calls misbehave. Looking up or counting orders by pay type, send type or status returns nothing or wrong counts, even though the orders exist, and updating an order's status is unreliable. Bulk deletes of payments, cash rows, orders and transfers report failure whenever more than one row goes. Saving a category without an image does not go through cleanly, and stored category images can carry trailing junk bytes. Lookups, counts, status updates and delete results should reflect what is actually in the database, and categories without images should save.

Start with the enum parameters. InsertOrders writes PayType and SendType typed as TinyInt, and GetOrdersByStatus sends status as TinyInt. The lookups by pay type and send type, the three Count methods, and the status update all declare their parameter as NVarChar, the update even with a length of 50. When an enum value goes into an NVarChar parameter, ADO.NET probably converts it to its name rather than its number. A value like "Cash" will not match a tinyint column, so these lookups and counts miss orders that are plainly there. The comments already admit the mismatch and hope the procedure copes. I would rather fix the callers than the procedures. The column is numeric and the other paths already send TinyInt, so every one of these parameters becomes SqlDbType.TinyInt. This needs a check: each procedure's declared parameter type should be tinyint, or at least numeric.

Next, the bulk deletes. The delete-by-order and delete-by-user methods for payments, cash rows, orders (and orders by status), and transfers all return rowsAffected == 1. That is the right test for deleting one row by key, not for "delete everything belonging to X". Two payment rows or three orders with a status come back as false, although the delete succeeded. The existing comments say so outright. I am changing these to rowsAffected > 0, so true means something was deleted. When nothing matched, the method still returns false, as it does today. I am leaving the single-row methods, such as the category update, at == 1, because exactly one row is the correct expectation there.

Then the category image. On insert and update, a missing image is written to the parameter as a CLR null. SqlParameter treats a null Value as "not supplied", not as SQL NULL. A stored procedure that declares @CategoryImage without a default will then probably fail, complaining that the parameter was not supplied. The fix is DBNull.Value. Because the conditional's two branches are DBNull and byte[], one side needs an (object) cast. On update, the procedure still decides whether a NULL clears the stored image. I am only making sure it actually receives a NULL.

While looking at images, I noticed that ResizeImageFile returns imageStream.GetBuffer(). That hands back the stream's whole internal array, which can be longer than the JPEG written into it. The stored bytes can therefore end in unused zero padding. It lives in the shared DAL helper rather than here, but it belongs with the same cleanup. Switching it to ToArray() returns exactly the written bytes.

I am leaving the counting methods' habit of opening the connection before adding the parameter alone. It is harmless, since the parameter is in place before ExecuteScalar runs. The (int) cast on the scalar also stays as it is. If a procedure returns something other than a boxed int, that cast throws, and that deserves a look separately.

For tests, the existing order round-trip test is the natural place to extend. After creating an order paid in cash and sent by PostSefareshi, GetOrders(PayType.Cash) and GetOrders(SendType.PostSefareshi) should both contain it. Count by PayType.Cash, by SendType.PostSefareshi and by OrderStatus.New should each be above zero. The status update to Confirmed should keep returning true. Ideally I would also cover a delete on an order with two payment or transfer rows returning true, and a category insert with a null image succeeding.